The hint-mode setting is exposed as `isLohMode`, and the menu item is `lohModeItem`. "Loh" is an unclear name that does not say what the setting does, and the comments even have to explain that it is hint mode. Please give the property and the menu field names that plainly mean hint mode. Users must keep their saved on/off choice.

Today `Main` holds a public bool property `isLohMode`. Its getter reads the "lohMode" value under the Renvera 3D registry key. Its setter writes 1 or 0 and syncs the checked state of `lohModeItem`, the "Режим подсказок" entry in the "Вид" menu, whose click toggles the property. The summary already calls it hint mode, so only the identifiers are off.

I'll rename the property to `isHintMode` and the field to `hintModeItem`, and update the menu construction and the setter to match. I deliberately keep the registry value name "lohMode". Renaming it would quietly reset every user's stored preference, since the getter falls back to 0 when the value is missing. A migration step isn't worth it for a cosmetic rename. The property is public, so every caller has to change too. At least two forms check `Main.main.isLohMode` to activate `buttonOK` at once, and one comment mentions it by name. I'll switch those and search the project for any remaining references, which the compiler will also catch. A quick check should confirm that toggling the menu still flips the checkmark and persists under "lohMode", and that an existing stored 1 still reads as enabled.